The icon registry class is hard to read and review. Every collection, bitmap and LINQ reference is written with its full namespace. The LINQ pipelines are written as nested static Enumerable calls, so the filter, projection and sort order has to be read from the inside out. I want this code tidied to match the usual style of the rest of the file, with short type names and readable query chains. Nothing should change in what it does: the same groups, the same key order, the same selectable list and the same bitmaps.

The registry builds `_groups` by scanning each subfolder of `IconDir`. It keeps files ending in .png, .jpg or .jpeg, compared case-insensitively. It turns each one into a name without its extension and sorts the names with the default comparer. A folder with no matches is skipped. `AllSelectable` flattens the group lists in dictionary order and drops anything in `MgmtKeys`. `Get`, `LoadKey`, `LoadFile` and `ConvertToBitmapSource` deal in `BitmapSource`. All of this works. The trouble is that it is spelled `System.Collections.Generic.Dictionary<string, System.Collections.Generic.List<string>>`, `System.Windows.Media.Imaging.BitmapSource` and `System.Linq.Enumerable.ToList(System.Linq.Enumerable.OrderBy(...))`. That makes the key-building expression especially hard to follow.

`System.Collections.Generic` and `System.Windows.Media` are already imported at the top, so those prefixes are noise. I'll add `using System.Linq;` and rewrite both pipelines as extension-method chains. In `Init` the chain is `GetFiles`, then `Where`, `Select`, `OrderBy(k => k)` and `ToList`. In `AllSelectable` it is `Values.SelectMany(x => x).Where(...).ToList()`. These are the same calls in the same order as the nested form, so the results and their ordering cannot differ. I am deliberately not changing the sort to a culture-invariant or ordinal comparer, and not deduplicating names that appear in two folders. The comment says duplicates appear twice, and this is a readability pass, not a behaviour change.

For `BitmapSource` I drop the `System.Windows.Media.Imaging` prefix. Before building, I need to confirm that namespace is in scope through an existing using further down the import list. If it isn't, the short name won't resolve and the import has to be added too. `PixelFormats.Bgra32` resolves through the existing `System.Windows.Media` import.

Some qualifications should stay as they are, because shortening them risks ambiguity. `System.Drawing.Bitmap`, `System.Drawing.Imaging.ImageLockMode` and `System.Drawing.Imaging.PixelFormat` sit next to WPF's `System.Windows.Media.PixelFormat`, so importing System.Drawing namespaces could make `PixelFormat` ambiguous. The `System.IO` calls also stay fully written. `Path` in particular can collide with WPF's shape type of the same name if that namespace is ever imported, and `Directory` and `Environment` are already readable. I'll leave the `System.IO.Path.Combine` in `IconDir` untouched for the same reason.

There are a few things to watch. Adding `System.Linq` brings extension methods into scope for the whole file, so any existing instance method named like a LINQ operator would still win. I'll scan the rest of the file for unqualified calls that might now bind differently, though that seems unlikely. The `_groups!` null-forgiving access in `AllSelectable` stays as it is. It relies on `Init` having populated `_groups`, and I am not changing that. The `MgmtKeys` and `_cache` initializers keep target-typed `new` and only lose their prefixes.

A test should pin down behaviour that must not move. Use a temporary icon folder with mixed-case extensions, non-image files, an empty group folder and one name present in two groups. `Groups` should then contain only the non-empty folders, with keys sorted by the default comparer and without extensions. `AllSelectable` should list keys in group order, include the duplicate twice, and exclude `Gear`, `Wrench`, `Lock` and `Temp`. A round-trip through `Get` for a known key should still return a frozen `BitmapSource` in Bgra32 format with the source bitmap's width and height.